The time readouts call their third field "milliseconds", but it actually holds hundredths of a second, since the fractional part is multiplied by 100. This misleads anyone maintaining the timing display. The variables should be named for what they hold, and the displayed times must stay exactly as they are.

In show_level_stats, the stored time_taken is split into minutes and seconds. The fraction is then computed as (timetoshow - (int)timetoshow) * 100F, cast to int and printed with {2:00}. That is a two-digit count of hundredths, yet the variable is called milliSeconds. A true millisecond value would run to 999 and would not fit the two-digit format. So the name is wrong, not the value. Changing the multiplier to 1000 would change what players see, so I only rename it to centiSeconds and leave the formula and format string alone.

The billboard class has the same pattern, with msecs and msecst for the raw and penalty-adjusted totals, and I rename those to match. Its comment already calls the field hundredths. Behaviour must not change, so a test should pin down that an input such as 75.456 s still renders as 1:15:45 in both places.